The host's typed command "Type.Method args" cannot call a method whose parameter is a Unity component, such as a Button. Today the argument goes through a plain type conversion, which fails for component types. Some onClick handlers in the Menu's online screens probably take the pressed button as their argument. They should be callable by typing that button's object name, the same way a click would pass the button.

Right now, when the host builds the arguments for a typed method call, each word goes one of three ways. An empty word gives the parameter's default value, or an empty string or a fresh instance. An enum parameter goes through Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture. A Button or any other Component cannot be converted from a string, so such a call throws before it can be invoked. The toss screen now gets labelled objects such as Heads, Tails, Service and Pass. Its handlers probably take the clicked button, so I need a way to name it.

The simplest rule that fits how the scenes are built is to treat the word as a GameObject name. I look it up with GameObject.Find and take the component of the parameter's type from it. I'll check with typeof(Component).IsAssignableFrom, so any component type works and not only Button. GameObject.Find only sees active objects, so a hidden button resolves to null. A missing object or a missing component also passes null rather than throwing, which the handler may or may not tolerate. One catch: the last parameter swallows the rest of the words, so a component argument must be the last one, or its name must be a single word. The header comment needs a note on this. A test should call a button-taking method by name and check that the handler gets that exact Button instance.